The radar script converts between degrees and radians by hand, multiplying by 180 / Mathf.PI and Mathf.PI / 180 inline. This is noisy and easy to get wrong. The conversions should read clearly and use Unity's standard facilities, with the marker placement unchanged. Similar tidy-ups elsewhere are in scope.

In the radar placement code, statingDegree is the bearing from Mathf.Atan2(x, z), turned into degrees by multiplying by 180 / Mathf.PI. It is then offset by 270 and by the center object's eulerAngles.y. mx and mz convert it back to radians with Mathf.PI / 180 before calling Cos and Sin. Nothing here is broken. The inline arithmetic just hides what is a plain unit conversion, and the radian conversion is written out identically in two places.

Unity's Mathf.Rad2Deg and Mathf.Deg2Rad state the intent directly and are the same constants, so the 270 offset, the yaw subtraction and the later mapScale scaling stay as they are. Float rounding may differ in the last bit because the constant is folded differently, which cannot matter for pixel placement. A check should confirm that markers land at the same radar positions for a few bearings, such as directly ahead and 90 degrees off. The same tidy-up runs through other scripts: Vector3.zero instead of new Vector3(0,0,0), and dropping redundant .gameObject before .transform.